The report tests in VelraNo.Tests.Reports share an opaque "I1" collection and an `I1Fixture` whose name says nothing about what it covers. They should use a collection and fixture named for the reports area, so a reader can tell what the shared test setup is for.

Every test class in the Reports namespace has the attribute `[Collection("I1")]` and takes an `I1Fixture` through its primary constructor. Many also build clinics through the static `I1Fixture.NewClinic`. The label "I1" is unclear. It probably started as a short internal tag. It does not tell a reader that this is the shared database setup behind the report services, the chart service, the municipality report and the daily-report SMS job. I am renaming the fixture type to `ReportsFixture` and the collection to "Reports", not adding a second fixture. A second fixture would split the tests across two shared contexts for no reason.

The rename has to reach every place that uses it. That means each class attribute, each constructor parameter type, and every `NewClinic` call. The fixture class and its collection definition also need renaming. That code probably sits in another file, and it needs a look so the collection name matches exactly. If it does not match, xUnit fails to resolve the fixture. Test behaviour should not change, and the whole suite should pass unchanged.